If a grass asteroid is tapped before any asteroid has landed, the falling piece still lands. It plays the reward effect and saves a nature tile under the meaningless key index -1, so the tap is wasted. The piece should wait over the world and green the first asteroid that lands.

In TravaFallCollision, once the piece is within 6 of center it counts as landed. It instantiates reward_FX_optimized immediately, then scans the saved tiles for strings containing "Asteroid" and picks the nearest. It sets Zemetras.time to 20 and writes "Nature,N,in,ccN,0,1000" to player_world_<world>_index_<index>. When no asteroid tile exists, index stays -1 and the old comment even admits that key is written anyway. I'll return early when index is -1, before the effect, the timer and the PlayerPrefs write, and move the Instantiate after that check. That way nothing visible or persistent happens until a real target exists. The piece probably gets re-evaluated on later frames, so it lands once an asteroid appears.

The test should tap Trava_1 with no asteroids and run frames. It should assert that player_world_0_index_-1 is unset. Then it should tap Asteroid_1, run frames, and check that one of the low indices holds the nature string.